The repository base class exposes the same connection control under several aliases, and one of them, `aov`, has a name that says nothing about what it is. Repositories that use it are hard to read and inconsistent with the rest. I want that alias gone, with every repository opening its transaction scope through the connection control by its real name. Behaviour must stay exactly the same.

In the UDO repository, `Exists`, `AddUdo`, `DeleteUdo` and `UpdateFormSrf` each open a scope with `aov.StartTrans()`. In the base class, `aov` is only an expression-bodied property returning the protected `connectionControl` field. It sits next to other aliases for the same object: `ConnectionControl`, `_connectionControl` and `Db`. The opaque name is the only problem. Calls through `aov` and through `connectionControl` hit the same instance, so switching to the field itself changes nothing at runtime: the same `StartTrans` call, the same disposal, and so the same commit-or-rollback behaviour.

I am deleting only the `aov` property rather than every alias at once, which keeps this step narrow. Because the property goes away, every remaining use of `aov` stops compiling, so the compiler becomes the check. The same rename applies to the unit-of-measurement, user-field and purchase-document repositories, including the `StartTransactionSbo` and `DataConnection` calls there. Any other subclass that still uses `aov` needs a look. Nested use, such as `DeleteUdo` calling `Exists` inside its own scope, works as it did before. No new test is needed beyond a clean build and the existing repository tests passing unchanged.